Saving a discount fails whenever the start date or end date is left blank, on both the create and the update path. A blank date arrives as null, gets turned into the minimum date value, and the database rejects it because it falls outside the smalldatetime range, so the whole save errors out. Users need to be able to save a discount with no start or end date, leaving that date empty in the database, while any supplied date is saved as before. Both the insert and the update path should behave the same way.

Right now both commands in this file set @StartDate and @EndDate by calling System.Convert.ToDateTime on dict["StartDate"] and dict["EndDate"] and passing the result as SqlDbType.SmallDateTime. The existing comment above the first block already explains the failure: Convert.ToDateTime turns null into DateTime.MinValue, which lies outside the smalldatetime range, so the command fails when a date is left blank. The second block, which also sets @CurQty and takes @AmtSpent from dict["SpendAmt"], does the same thing and fails the same way.

The fix is to check each date value before converting it. If dict["StartDate"] or dict["EndDate"] is null, I pass System.DBNull.Value. Otherwise I keep the current Convert.ToDateTime call. I write this as a ternary and cast the DBNull branch to object so both branches share a type. I considered two other approaches. Substituting some in-range sentinel date would store a made-up value that means nothing. Moving the conversion into a shared helper would be cleaner, but the surrounding code sets every parameter inline, so a local conditional fits better and keeps the change small. I also rewrite the comment so it describes the new behaviour: a blank date is sent as a database null.

The check only catches an actual null. An empty string or whitespace would still reach Convert.ToDateTime and throw a format error. Whether the dictionary can ever hold "" for a blank date needs a look at wherever dict is built. If it can, the condition should also treat empty strings as blank. A value that is not null but still outside the smalldatetime range would also still be rejected by the database. That is a different problem, and this change does not address it.

Sending DBNull only works if the StartDate and EndDate columns allow nulls, and if whatever the commands run accepts null for these parameters. I still need to check the table definition and any stored procedure behind these commands. Code that reads these dates back, such as list views or the logic that decides whether a discount is active, probably assumes a value is always present and may need a DBNull check. I also need to confirm it handles an open-ended range sensibly. Those are the places that could break once nulls start showing up.

A test should cover both the create and the update path. In each, save a discount with StartDate null, then with EndDate null, then with both null, and assert that the command succeeds and the stored column is null. Another case should pass real dates and confirm they are stored unchanged, so the non-null branch keeps its current behaviour. If empty strings turn out to be possible input, a case for those should pin down whatever behaviour is chosen.